The DTM business object and its user-interface class use names that say nothing about what they hold. The public field that tracks the DTM lifecycle state is called enumVar. Locals in the same code are called bVar, strio, strH, ictReader, hkstrDoc, icon and op. Anyone reading the state machine or the schema-validation and documentation paths has to work out each variable's meaning from how it is used. I want these renamed to descriptive names across both classes. Behaviour must not change, and everything must still build.

The DTM class drives its whole lifecycle through one public field of type DTMState, currently named enumVar. The constructor sets it to up. The persist-property-bag InitNew and Load move it to newcreated or existingcreated. SetSystemGuiLabel-style initialisation moves it to newenabled or running. InitNew, Config, SetCommunication, going offline, ReleaseCommunication, OnlineStateChanged and PrepareToDelete each gate on it and advance it. Almost every interface method also returns early when it equals destroyed. The name only says the field is an enum, which is the least useful fact about it. A reader tracing a transition has to keep translating "enumVar" into "the DTM state."

I am renaming it to dtmState. It sits next to DtmDataSt and DevCmdState, so a name that says "this is the DTM's state" makes the three easy to tell apart. I am choosing a plain rename over wrapping the field in a property or narrowing its visibility. Either alternative would change the class's shape, and this work should leave the shape alone. Every read and write keeps the same comparison and the same assigned value. The long allowed-state condition in the private-dialog method stays logically identical, and so does the switch in OnlineStateChanged.

The locals get the same treatment. In the bus-category check, bVar becomes busCategoryFound, because it records whether a match was seen. In GetFunctions, strio holds the path returned by hkfunc.OnDTMBOGetDefFunctions() and handed to XmlDocument.Load, so functionsFile fits. In the schema-validation helper, strH is the "x-schema:" namespace key added to the schema collection, and ictReader is the XmlTextReader over the template, so they become schemaNamespace and templateReader. In GetDocumentation, hkstrDoc holds the text read from the documentation file and is returned, so it becomes documentation. The loop logic, the XDR validation type and the empty-string defaults stay exactly as they are.

The user-interface class has the same pattern in two places, PrepareToRelease and CloseActiveXControlRequest. There the container is cast to IFdtContainer as icon and then to IDtmEvents as op before OnApplicationClosed is called. I am renaming those to container and dtmEvents in both spots so the duplicated blocks still read identically.

The one rename with reach beyond its own method is the public field. Anything outside this class that references enumVar by name will stop compiling. I still need to search the solution for such uses, including the user-interface project and any test code. A compile error is the good case. The risk I have to check is anything that reaches the field by name at runtime, such as reflection, serialization, or an automatically generated COM class interface if the class is COM-visible. That probably isn't the case, since the container talks to the DTM through the FDT interfaces and not through fields. The locals carry no such risk, because their scope ends at the method.

For verification, the main check is that the projects build cleanly with no leftover references to the old names. Beyond that, a test should pin down the lifecycle transitions unchanged. A fresh object starts in up. InitNew then moves it to newcreated, initialisation to newenabled, the DTM InitNew to running, and Config to configured. PrepareToDelete succeeds only from configured and leaves it destroyed. After that, GetParameters and GetDocumentation return empty strings and GetInformation returns a single space. That confirms the rename touched every read and write consistently.